The search-session event provider has no cleanup at teardown. Its `Dispose` method reflectively invokes `Finalize`, but no finalizer exists. As a result, event sinks stay advised on the COM connection point and the connection point is never released. Disposal and garbage collection should unadvise every sink and release the connection point.

Right now `Dispose` on `_ISearchSessionEvents_EventProvider` looks up the `Finalize` method through reflection and invokes it. Because the class declares no finalizer, that lookup probably resolves to `object.Finalize`, which does nothing. The advised sinks in `m_aEventSinkHelpers` keep their cookies registered on `m_ConnectionPoint`, and the RCW for the connection point is never released. The existing `Dispose` already expects a finalizer to do the teardown, so I am adding one instead of putting the cleanup inside `Dispose`. That keeps the GC path and the explicit path on the same code.

In the finalizer I take the monitor on `this`, the same way the add/remove handlers probably do. If `m_ConnectionPoint` is non-null, I walk the helpers and call `Unadvise` with each `m_dwCookie`. Then I call `Marshal.ReleaseComObject` on the connection point and null out both fields. The null check makes a second run a no-op, which matters because `Dispose` does not suppress finalization and the GC can run the finalizer again. Exceptions are swallowed so a finalizer never throws, and `finally` always releases the monitor. A test should check that after `Dispose` every cookie is unadvised exactly once and that a second call does nothing.